The API3 wrapper classes no longer compile. Their enum-typed members, such as PhysicalLayer, ScaleFreqBy and SendCec, hand their values straight to and from the wrapped DalleVex.API instance. The API3 surface now uses its own enum types, which are distinct from the DalleVex.API ones. The wrappers need to convert between the two sets of enums so that callers keep using the API3 types unchanged.

Each wrapper forwards enum properties and method arguments straight through to Instance, for example `Instance.PhysicalLayer = value` and `Instance.SendCec(command)`. That only works when the API3 enum and the DalleVex.API enum are the same type. Now that API3 declares its own ArcPhysicalLayerMode, CecCommandTypeEnum and InputFrequencyScalingType, there is no implicit conversion between the two, so every enum getter, setter and argument breaks. Non-enum members such as BitDepth, FixedInputSampleRate and the byte[] CustomEdid can stay as they are.

I'll use explicit casts in both directions. The getter casts the API value up to the API3 type, and the setter or argument casts down to the fully qualified DalleVex.API type. A switch-based mapper per enum would catch mismatched members, but it means many extra methods. Casting is correct only if both enums keep the same underlying values, so a test should round-trip every member of each enum pair by name and value. The same pattern has to be applied in the sibling wrappers too: ARC output, PDM, jitter, and the validity-bit get/set methods.